The page that lists a subject's questions for an exam test sorts them into four sections (single choice, multiple choice, fill-in, essay) by looking up each question type's basic kind in the type table. Question types are now being reduced to the four built-in types the database already holds, so each section should show the questions of its matching built-in type. The page must keep listing questions correctly once that basic-kind classification is gone.

Right now this code reads subjectId through SafeNumber and escapes quotes in ExamTest_Id. It then binds rpt1 to rpt4 with four near-identical queries. Each query keeps the questions whose Type_Id is in the set of types with basictype '1' through '4'. That only works while admins create custom types and tag each one with a basic kind. The direction now is to rely on the four basic types the database holds, which the test knows as 单选题, 多选题, 填空题 and 问答题. The subquery against the basictype column then becomes a dependency I want to drop. I will have each repeater filter on Type_Id equal to 1, 2, 3 or 4. This assumes the seeded types carry those ids in that order, which I should confirm against the seed data. The subject filter, the ExamTest_Id LIKE match, the Question_id descending order and the repeater binding all stay as they are.

Questions filed under any other type id will no longer appear in any of the four sections. That is acceptable only if custom types go away elsewhere too. The type-management page and the paper builder probably need the same treatment, so they still need a look. The test no longer creates types through admin_QuestionType. It picks the built-in types from DropQuestion by their names and matches the paper step on 多选题. A test should add one question of each built-in type to a fresh subject and check that each lands in its own section.